The coroutine in TDMaster that shows the game-over result has a profane name, and it opens with a pointless zero-valued local variable. Please give it a clear, professional name that says what it does, and simplify the wait. Game-over behaviour must stay exactly the same.

Once the game ends, TDMaster sets finishedAlready, fades bgMusic out over 2 seconds, and starts a coroutine called KillTheFUCKINGGAME. That coroutine assigns 0f to a local wait_time, yields a WaitForSeconds on it, and then fades GameOverImage to 0.8 and GameOverStuff to 1 over SceneSharedData.GameOverFadeDuration. It probably goes on to return to another scene, but I still need to check the rest of its body. The name is unprofessional and does not describe the method, and the local adds nothing. I'll rename the method to ShowResultAndReturn and update the StartCoroutine call.

I'll keep the zero-second yield rather than drop it. It still delays the fades by at least a frame, and removing it could subtly change timing. Because the method is private and started by direct reference rather than by a string name, the rename should be self-contained, though a search for string-based StartCoroutine calls would confirm that. A test should check that reaching game over still fades the music and shows both overlays.